Cinematic completion handlers call the stored animation callback first and clear the field afterwards. If that callback starts the next cinematic step on the same component and stores a new callback, the clearing line wipes the new callback and the sequence stalls. Completion handlers across the cinematic scripts should let a callback safely chain into the next step, and still fire each callback only once.

In CallejonMattCinematicas4, the handlers for the vagabond exit, the thief-in-boxes finish, RandalDestinationReached and the Randal rummaging end all run `mvCallback(); mvCallback = null;`. That callback is a MultiplexedAnimation.Callback and probably resumes the caller's event script. The script may synchronously trigger another message on this object, like RandalAndar or RandalRebuscar, which assigns mvCallback again. Control then comes back and the null assignment throws that fresh callback away, so the next completion calls null or does nothing. A reentrant completion during the call would also see the old callback still set and could fire it twice.

I copy the field into a local, clear the field, and then invoke the local. Clearing after a null check alone would not fix the ordering problem. The same pattern runs through many other cinematic classes: RelojCinematicas, DocControl, HoleAnimations (including mvCallback3), BreakHAlChapter4's mCallback, EpilogoAnimations and others. I apply it everywhere and fix the comments that say "cleared after the call". Guards like `if (mvCallback != null)` stay as they are. Handlers without a guard still throw if the field is null, same as before. A test should show that a callback which re-registers mvCallback during its own invocation keeps the new value, and that a second completion does not run the first callback again.